In the queue store's parent-dependency requeue path, the filter and update that put a locked item back to pending are named option1Filter and option1Update. These names say nothing about what the values do. A reader has to work out that they guard the lock and send the item to the back of the queue. Give them names that state their purpose, and leave behaviour unchanged.

Right now the method builds a filter on Id, LockedByWorker and LockId. That filter makes MatchedCount zero if a recovery or cancel ran after the read. It then builds an update that sets State to Pending and resets EnqueuedAt to the current UTC time. It also clears LockId, increments ParentDependencyRequeueCount and Version, and passes both to UpdateOneAsync. The "option1" prefix probably survives from an earlier point where several approaches were being compared. Only one remains, so the number is meaningless. I'll rename the two variables to requeueFilter and requeueUpdate, because requeueing is exactly what they do.

I'm not pulling them into helpers or inlining them into the UpdateOneAsync call. The surrounding comments explain each part on its own, and named locals keep those comments next to what they describe. Both variables are local, so the only other edit is the UpdateOneAsync call that uses them. The MatchedCount == 0 branch, the fields set, and the increments stay exactly as they are. The same clean-up goes to a few other vague locals in the worker service, a consumer handler and a processor, such as queueInfo2, invokePluginDow and st. No new test is needed. The existing tests for the requeue path should pass unchanged, especially the case where a lost lock yields no match.